The tokenizer test class also carries a test that drives the script engine directly. It creates a global "Eng" namespace, sets variables in it and runs design-form expressions, and it reads the last error through the native Access interop. That test reaches well past what the class is meant to cover, and it leaves engine state behind for whatever runs after it. I want this class to test only the query tokenizer and AccessHelper's copy of the engine's variables. It should no longer depend on the native interop, and its description should say what it actually covers.

EngineEvaluatesTheDesignFormLanguage is the odd one out in EngineAndTokenizerTests. It calls Expresso.CreateNamespace("Eng") and sets Eng.count and Eng.flag. It then runs a chain of arithmetic and compound assignments and checks that a dry run with true leaves the store unchanged. It also checks that an unknown variable, an unknown namespace and a type mismatch come back as WeakDataType.Error. For one of those error cases it asserts on Capi.ArtGetLastError(). Nothing undoes the namespace or its variables, so they probably stay in the engine for the rest of the test run. The Capi call is the only reason the file imports Access.Interop.Native.

One option is to keep the test and make it self-cleaning, for example with a unique namespace per run plus teardown. I would first have to check whether the engine can drop a namespace at all. Even then the class would still exercise the language evaluator and the native error channel, which is not what it is about. So I am taking the test out. That lets me drop the Access.Interop.Native import, and I am narrowing the class summary to the tokenizer and AccessHelper's copy of the variables. This fits the other test tidying going on alongside it. A schema test is leaving the framework tests, and ServiceStartTests now deletes its program copies and removes the profile folder only if the folder was not there before and is empty.

Before removing it, I need to look at whether any remaining test in this class, or elsewhere, quietly relies on the "Eng" namespace or its variables existing. If one does, it should set up what it needs itself. After the change the file has to compile without the native import, with nothing else in it still calling into Capi. The remaining tokenizer tests, including the ParseException cases for unbalanced brackets and an unclosed quote, should pass unchanged.